The LCD terminal and screensaver code borrow weapon view-animation constants for values that have nothing to do with weapons. Examples are VIEW_ANIM_RELOAD_RPG for the cursor blink rate and the trail length, and VIEW_ANIM_IDLE_PISTOL for how many trail segments are drawn. Other call sites borrow them too, including the safe item's type. Anyone tuning an animation constant would silently change the terminal's behaviour. The constants should be named for what they actually control, and the on-screen behaviour should stay the same.

Right now DrawLCD toggles m_LCDCursorOn once m_LCDCursorBlink exceeds VIEW_ANIM_RELOAD_RPG, which is 15. The screensaver shifts its history from index VIEW_ANIM_RELOAD_RPG down to 1. That matches how m_LinePos and m_LineRot are sized, VIEW_ANIM_RELOAD_RPG + 1. It then draws the first VIEW_ANIM_IDLE_PISTOL (12) slots, fading each one by i/16. The existing comment even admits this is a dirty hack. The values work, but only by coincidence of number. Any edit to the weapon view's animation table would break the terminal.

I'm introducing purpose-named constants alongside the enums. LCD_CURSOR_BLINK_FRAMES is 15. SCREENSAVER_TRAIL is 15 and sizes the arrays and the shift loop. SCREENSAVER_TRAIL_DRAWN is 12 and bounds the draw loop. I'm keeping the blink count and the trail length as separate constants even though both are 15, so they can't re-couple. The drawn count has to stay at or below the array length, SCREENSAVER_TRAIL + 1, or the draw loop indexes past the end. 12 satisfies that. The shift loop keeps its top-down order, so it still copies each entry before overwriting it.

Elsewhere, the keyboard row and ping delays used VIEW_ANIM_IDLE_STAKE. They become literal 10s, which also removes the Substring overrun risk against keyboard1's 10 letters. The safe item needs a real Item.ItemType.Safe entry in place of VIEW_ANIM_RELOAD_PISTOL. Its creation, its lookup in the unlock path, and the test that asserts it is hidden must all use that entry. The test should pin down that the safe is found by its own type and that the unlock flow still ends InGame.